When the layout shows a partial map, only feature layers get clipped to the chosen area. Other layers, such as an image layer, are left unclipped. Polygon layers are clipped but still draw features that extend outside the area. Toggling the layout off should fully restore every layer, and toggling it back on should reapply the restriction.

The helper that sets or clears clip geometry only acts on layers that are IFeatureLayer, even though what it actually sets is ILayerProperty.ClipGeometry. A non-feature layer such as a raster or image layer is therefore skipped, even when its key is in vColl. Polygon layers get a clip geometry, but their display filter is never touched. To make non-feature layers such as an image layer get clipped too, I want to widen the check to ILayerProperty. For polygon feature layers I also want to set an INSIDE SpatialQueryFilter through IDisplayLayer.DisplayFilter when clipping, and set it back to null when clearing. The doc comment needs updating to describe this.

The existing partial-map test should add a plain LayerBase named 影像 to the map's Layers before the layout is built. It then toggles Showlayout off and on. The test should check three things. When the layout is hidden, the lake layer's DisplayFilter is null and the image's ClipGeometry is null. After the layout is shown again, the filter geometry's width equals the scaled box width.